When a companion is taken out of the line-up, the power shown in the main scene's top bar does not follow. It should show the power of the remaining line-up, the same figure the server counts, so players see the line-up's real strength.

The top info bar (V_MainSceneTopInfo, its Power text) presumably reads role.Power only when it is first built or on some event. Line-up changes in V_BattleArray probably update the server's figure without the bar redrawing. The other possibility is that the client keeps its own sum that ignores who is in the line-up. Either way, the fix is to take the power the server reports after a line-up change, or the role's updated Power, and refresh the bar from it. Recomputing it on the client could drift from the server's count. Both the role model and the view probably need touching, and I still need to check where Power is set on the role.

The test enters the main scene and opens UIMenuLineUp. It asserts the bar first matches role.Power. Then it drags Box1 out and confirms UnEquip_Confirm. After that it checks that role.Power dropped and that the bar text equals the new value. This covers both the model update and the view refresh.